The GlobalGAP print form can check doses, but it cannot say how often particular plant-protection products were applied on each field section. For the report we need, per section, the number of applications of a chosen set of products within the current year and the selected date range. The count should respect the GAP flag on bookings and be grouped by the product's group code (MittelcodeVB). This lets us check limits on the number of applications per season. It has to work on both the Access and the SQL Server databases.

The form already builds its queries as strings. Each query joins Buchung to BuchungMittel and to BuchungWiesenabschnitte on both Buchungsnr and Wirtschaftsjahr. It then reaches Wiesenabschnitte and Mittel, and it branches on sAccess for date handling: datevalue on Access, CONVERT with style 104 on SQL Server. What it lacks is an aggregate that counts uses. I will write a new private query builder in the same style. It selects Wiesenabschnitte.Code, Mittel.MittelcodeVB and COUNT(Buchung.Buchungsnr) as Mittelcount, and groups by the first two columns. It filters on nWirtschaftsJahr, on Buchung.gap through IstTrue(gap), on the Buchungsdatum range, and on the caller's smcode condition.

I will give it the same parameter list as maxdosis_sql, so the calling code can treat the two queries alike. As a result, status, swabcode and buchnr are accepted but not used, and I will say so in the summary. That is clearer than a second signature that differs only in what it leaves out.

There are a few edge cases. smcode is inserted as a raw condition, so it must be a complete, non-empty boolean expression on Mittel, probably with its own parentheses; otherwise the AND binds wrongly. BETWEEN includes both end dates. The dates are inserted in their string form, so on SQL Server they must format as dd.mm.yyyy for style 104 to parse. The count is per joined row. A booking that lists the same product twice, or two products that share a MittelcodeVB, therefore counts more than once, and I should check that this is the meaning the report wants. The call site and the handling of the result on the report still need a look. A test should pin down the counts per section and product group, the inclusive date bounds, the year and GAP filters, and valid SQL on both backends.